In the Fuse value-conversion nodes, the local that holds the current intrinsic before it is updated has the opaque name `this1`. That makes the update step hard to read. It should have a name that says what it holds, and behaviour must not change.

Right now the node builds `Source_In` by upcasting the typed spread to `IEnumerable<AbstractShaderNode>`. It copies `Intrinsic` into a local called `this1` and calls `Update` on it with the node id, the default node, the source, `false` and a default `InputModifier` sequence. The result is stored as `intrinsic`, and `@out` goes to `Output_Out`. The name `this1` is unclear: it reads like a second `this`, but it is only a snapshot of the `Intrinsic` property. I'll call it `currentIntrinsic`, which sets it apart from the updated `intrinsic` that comes after it.

This is a rename only. The call order and arguments stay exactly the same, and the immutable-context check that follows still compares against `Intrinsic`. The float conversion and its Vector2 sibling share this shape, so both get the same rename to stay consistent. Other similar conversion nodes probably do too and still need a check. No new test is needed beyond the existing conversion tests continuing to pass.